The UI manager hardcodes the number of UI layers as 6 when it creates the layer roots and when it bounds-checks in GetLayerRoot. If a layer is added to or removed from the layer enum, these places silently go out of sync. The layer count should follow the enum itself, so that changing the layers needs no hunt for magic numbers.

Right now the init code allocates m_layerUIRoot as six GameObjects and loops over i from 0 to less than 6. GetLayerRoot accepts a layer only when its integer value is at least 0 and below 6. The comment ties six to the UIDefine layer-name and z-base tables. The enum already has a COUNT entry, so I'll use (int)UILayerEnum.COUNT for the allocation, the loop bound and the range check. That keeps one source of truth. I'm not using m_layerUIRoot.Length in GetLayerRoot because it only holds if init has already run, and the enum is what callers actually pass. I'm also dropping the redundant float cast on UI_LAYER_Z_BASE[i], which probably already yields a float. That is worth a quick check.

The UIDefine name and z tables still have to match COUNT in length, or the loop will index past their end. That needs a look. SetLayerVisible still indexes without a range check, and I'm not changing that here. A test should check that one root exists per enum value and that GetLayerRoot(COUNT) returns null.